When the inventory is opened from the pet nest, it opens on whatever page and state the pet window left behind instead of on the weapon tab. As a result, a weapon can only be sold after the player manually switches to the weapons tab. Opening the inventory from the pet nest should land on the weapon tab in weapon-inventory state, so weapons can be handled right away.

Pet.MoveToInven only pushes UIStats.e_INVENTORY. It does nothing to the inventory's current page or to InGameData.InvenState, so the window inherits whatever the pet nest set. The test works around this. Its comment says the window "opened in the pet window's state". Selling item 113 only happens after tapping Tab_ArmorButton and then Tab_WeaponButton, which probably resets the state. I'd rather fix the entry point than rely on a tab tap. So before pushing the stage, MoveToInven calls Inven.SetCurrentPage(ItemType.eWeapon) and sets InvenState to e_InvenState.e_WEAPON_INVEN. Patching the inventory's own open path is an option, but that could change how it opens from other places that may want a different page. Scoping the reset to the pet nest's exit is the narrower change. Other callers that push the inventory may need a look for the same leak.

The test should pin down the fix by selling weapon 113 from ListPanel0 right after the inventory opens, before any tab tap. It taps the item, taps BtnSell, confirms through MessageBox.OnOK, and runs 20 frames. The later block keeps the armour check and the tap back to weapons, but no longer sells 113 there, and it continues with SellBtn on 114 and 111. The comment about the pet window's state also goes, since the window no longer opens in that state.